When a connection object is disposed without first being closed, it stays subscribed to the API client's events. It keeps reacting to error logs, status changes, forcing changes and configuration changes after disposal, and the client keeps a reference to it. Disposing should detach it the same way closing does.

In the constructor, four handlers are hooked onto _ApiClient: OnNewErrorLog, OnConnectionStatusChanged, OnForcingEnabledChanged and OnConfigurationChanged. The comment there says they are removed again in CloseConnectionAsync. Dispose sets _IsDisposed and disposes the lazily created data service, but it never unsubscribes. So a caller that disposes without calling close leaves the handlers attached. The client then keeps invoking them on a disposed object and keeps that object reachable.

I'll unsubscribe all four in Dispose right after setting _IsDisposed, mirroring close. Removing a delegate that is already detached is a no-op, so disposing after a close is harmless. I'm not making Dispose call CloseConnectionAsync, because that is asynchronous and likely does more than detach handlers. I'll update the constructor comment so anyone adding a fifth event knows to remove it in both places. A test should dispose without closing, raise each client event, and assert that no handler runs.